The diagnosis control-box ID info mapping no longer builds, because the control-box ID data types it depends on have been renamed. The abstract type is now clsCBIDDataAbstract, and the element identifier is now CBID instead of ControlboxID. Stored diagnosis CB ID info has to keep converting to and from live ID elements in both directions, so that saved diagnoses still load and save.

This class maps stored diagnosis control-box ID info to live ID elements and back. transferDiagnosisCBIDInfo2CBIDInfo takes the abstract ID data container. It looks the element up through getControlboxIDDataElement(Me.CBInfoID) and returns Nothing when no element matches. The reverse direction builds a new record with ID = -1 and the given foreign key. It copies RawData, Name and FormattedValue, and takes its CBInfoID from the source element's identifier.

The cause is that the ID data layer has moved to shorter names. The container type is now clsCBIDDataAbstract and the identifier property is now CBID, in line with the fault-entry side, which now uses clsFaultEntryAbstract. I only retarget the parameter type and the property read, and I update the comment. I do not add a compatibility alias, because the rest of the code is moving to the new names.

The lookup method is still called getControlboxIDDataElement. I need to check that the renamed class still exposes it under that name. The round trip depends on CBID and the lookup key meaning the same thing. A test should save an element, transfer it back, and confirm that the same element comes out. It should also confirm that an unknown CBInfoID still gives Nothing.